The UI tests in this test project are unreliable under Mono. Each test spins up its own STA thread and its own message loop, and the Windows Forms synchronization context stays bound to whichever thread first created it, so later tests run on a context tied to a dead thread. The backup-explorer test also runs on the test runner's thread with no proper UI loop. I want all Windows Forms tests to run dependably in one test session, with modal message boxes closed automatically and recorded as "Type:Title" as before, so the suite can be trusted.

Right now this test class has a private helper, OnUiThread. It creates a fresh STA thread per call, creates a WinForms Timer that closes every open form except MainForm and BackupActivityForm, and logs each closed form's type and title. WithMainForm builds on it with Application.Run(form), runs the test body from an async Shown handler, and captures any exception in a local. The Program.Main test passes a callback that starts the closer and calls Main. A separate explorer test elsewhere just calls form.Show() on the xUnit thread and pumps with Application.DoEvents. Under Mono the WindowsFormsSynchronizationContext stays bound to the first thread that creates it, so a second thread and a second Application.Run misbehave, and async continuations inside the bodies end up in the wrong place.

The fix is one long-lived background STA thread shared by every test. It sets up the synchronization context, creates a hidden Control to marshal calls, then runs Application.Run() with no form. A static Run(Func<List<string>, Task>) invokes an async lambda on that thread. The lambda owns the closer timer, runs the body, and the caller waits on the returned Task with the same three-minute limit. Spinning a new thread per test with extra context juggling would keep the same binding problem. The old exclusion list of forms becomes a check on Form.Modal. That closes only dialogs shown modally, so MainForm and the explorer form, shown non-modally, stay open without being named.

In this class, OnUiThread and its manual exception plumbing go away. WithMainForm becomes an async body. It creates MainForm, calls Show() rather than Application.Run, waits for Shown through a TaskCompletionSource, then runs the body and closes the form in a finally block. The Program.Main test passes a body that calls Main and returns a completed task. Program.Main probably starts its own message loop or modal box, which is why the modal closer still matters. That needs a look, because it now runs nested on the shared loop. The System.IO.Compression using seems unused here now and can be dropped. The explorer test elsewhere gets wrapped in the same Run call.

One edge case: exceptions now come back through task.Wait, so they arrive wrapped in an AggregateException rather than the old custom message. Tests should still assert the exact seen list, for example only "MessageBoxForm:WelleVik" after opening an archive through Main. Running the MainForm tests and the explorer test together in one session shows whether the shared thread holds up across tests.